Today the application expects SQL Server or a SQL CE file for its database. It should instead store its data in MariaDB, with the built-in option pointing at a local MariaDB database. This lets the product run without the Microsoft database engines.

Right now SqlServerConnectionString builds a SqlConnectionStringBuilder. It sets DataSource, InitialCatalog and the credentials, turns off integrated security and turns on MARS. SqlCEConnectionString builds a SQL CE-style string around a file path. The entity layer now opens MySqlConnection and builds its model for the MySql.Data.MySqlClient provider, so a SQL Server-style connection string would be parsed by the wrong connector. I swap in MySqlConnectionStringBuilder and set Server, Database, UserID and Password. MARS and integrated security have no meaning there, so I drop them. I set PersistSecurityInfo so the password survives when EF reads the connection string back.

The built-in database no longer lives in a file, so SqlCEConnectionString ignores dbPath. It delegates to the server builder for database OMLs on localhost with user om. The dbPath parameter stays so that callers keep compiling. Whatever still calls the CE path probably needs a look, and so does whoever creates that local database and user. A test should check that both functions produce strings MySqlConnection accepts.